Several internal helpers in the Google Cloud Storage provider carry misspelled names. `Destory` should be Destroy, `ConverObjectToT` should be ConvertObjectToT, `GetContextType` should be GetContentType (it returns a MIME content type), and `IsIalidPathChar` should be IsValidPathChar. The typos make the code harder to read and search, and `GetContextType` actively misleads about what the method returns. Please correct the spellings throughout the project so every declaration and call site uses the proper name. Runtime behaviour must stay exactly the same.

In this provider file, the connect path's catch block tears down the storage client through `CloudStorage.AccessStorage.Destory()` before it rethrows, and `FinalDisconnect` calls the same method. The parameter checkers `CheckGetDownloadParam` and `CheckGetUploadParam` unpack their `object` argument with `Common.ConverObjectToT<object[]>`. They also use it to pull the path strings out of `arguments[0]` and `arguments[1]`. The only problem is spelling. These names are typos, and they spread into every caller.

I'm doing plain renames rather than adding correctly spelled wrappers beside the old names. `Destory` is `internal`, so nothing outside the assembly can depend on it. `ConverObjectToT`, `GetContextType` and `IsIalidPathChar` are `public static`. Still, they look like plumbing for the CAO engine provider and not an API for others, so a clean rename seems reasonable. I'll still check whether anything outside this solution references them before I drop the old names. Keeping obsolete aliases would leave the misspellings in place and add clutter for no clear gain.

The renames have to land together across files, or the build breaks:
- `Destory` → `Destroy` in the storage access class.
- `ConverObjectToT` → `ConvertObjectToT` in the `Common` helper.
- `GetContextType` → `GetContentType` in `StorageFileType`, at every upload and delete call site that uses it.
- `IsIalidPathChar` → `IsValidPathChar` in the `UnixPath` extension, along with its caller that validates `strPath`.

Method bodies don't change. `GetContentType` still returns "text/plain" for `.txt` and "application/octet-stream" otherwise. The argument-count check still accepts only 2 or 3 elements. The `throw ex;` rethrow in the catch block stays as it is. Reflection or string-based lookups wouldn't be caught by the compiler, so I'll grep for the old spellings as text too.

Testing is mostly the compiler: a full build proves no reference is left dangling. Existing tests that exercise download/upload parameter parsing and content-type selection should pass without edits apart from the new names. A quick check that a `.txt` path still maps to "text/plain" and other paths to "application/octet-stream" would confirm the content-type helper behaves the same as before.